Every job runner reports its progress total through a differently named setter: SetItemCount, SetTotal, SetOperationsTotal, SetUserDataTypeCount. Each also identifies a table for its work items through a different accessor. This is confusing and error-prone. The runners should use one consistent naming for the progress total and for the table's run identifier.

In MappingRunner the total comes from context.Source.SetItemCount(links.Length). That is one item per link, and an empty array sets zero and still drains. Each compare item tags its slice with link.GetSliceIndex(). The other runners do the same two jobs under other names: SetTotal, SetOperationsTotal, GetId, GetTableId, GetIdRunTable. The work is the same, so I'm settling on SetTotalCount for the total and GetRunId for the identifier passed to SetSourceSlice. That way, logs and progress tie every item back to the same table key.

In this file I only rename the two calls. The count stays links.Length, and the item type, the Extras mapping and the onExportItem callback are unchanged. I should still check that GetRunId yields the same value GetSliceIndex did for links, or downstream slice lookups may break. The comment about the "slice index" probably needs updating too. A test should check that the total equals links.Length, including zero, and that each queued item's source slice equals the link's run id.